Several reports ignore filters the user should be able to set. "Rep sales by mailing date range" and "Rep sales by rep by mailing" always include every payment type, because neither picker lets the user choose payment types. "Jobs outstanding" always covers every panel, because the flyers-required picker never offers the panels of the chosen year and campaign. Users need to pick one or more payment types, or panels, and get only those in the report. Picking none should still mean "all", so the reports behave as they do today when nothing is chosen.

Today the controller fills these reports with fixed arguments. For RepSalesByMailingDateRange and RepSalesByRepbyMailing it passes AllPaymentTypeIds(), so the payment-type filter in the query is always the full set. For JobsOutstanding it passes an empty string as the last argument of GetSQLCommandForOutstandingJobRep, which is probably the panel filter. No view model holds a payment-type or panel selection, so the controller has nothing else to pass. The fix is to give the pickers that selection and have the controller read it.

For payment types I give both the date picker view model and the mailing-list picker view model the same three members. PaymentTypes is filled once from Service.GetAllPaymentTypes(). SelectedPaymentTypes starts as an empty list. PaymentTypeIds builds the id string through the existing CheckedOrAll helper, keyed on PaymentTypeId. I use CheckedOrAll and not IdList on purpose, because an empty selection has to fall back to every id. That keeps the default report identical to today's AllPaymentTypeIds() call. The DTO has no IsChecked flag, so a ListBox with multiple selection feeds the choice. Each view's lbPayments_SelectionChanged handler copies SelectedItems into SelectedPaymentTypes. The items come from the same PaymentTypes list instance, so the Contains test inside PaymentTypeIds works even with plain reference equality. The XAML still needs the ListBox bound to PaymentTypes and the handler wired in. In the date picker the list stays hidden by default through IsPaymentTypeVisible, and the controller turns it on only for the report that uses it.

The date picker is shared by many reports. So I collapse IsPaymentTypeVisible and IsMultipleVisible in its constructor, and show them only where the controller asks for them, the same way the team and notice fields already work. I also add IsMulti there for the average dollar rate's "rate per thousand" option. The SummaryAverageDollarRate call to MakeRateTable currently ends with a literal false. That argument probably should take this flag, and I need to check its meaning before wiring it in.

For panels, the flyers-required picker gets a PanelsList of PanelsDTO, initialised to an empty list in the constructor. This way SelectedPanels never dereferences null before a year is picked. SelectedPanels quotes the checked Panel values with QuotedList, giving 'A','B'. When nothing is checked the result should come out empty, which the query treats as all panels; I need to confirm QuotedList returns an empty string for no items. I load the list in the same refresh that already reloads Zones for the year and campaign. I use Sql.GetPanelsByCampaign with the year converted to int and an empty campaign when none is chosen, then take the distinct panel values. The load happens only when IsPanelVisible is Visible, so reports that hide the picker don't pay for the query. After loading I raise PropertyChanged for PanelsList so the view rebinds.

One edge case: when the year or campaign changes, the panel list is rebuilt from scratch, so earlier checks are dropped. I think that is right, because panels from another campaign would not apply. Another: the early return sits after the Zones update, so the zones still refresh when panels are hidden.

A test should pin down three things. PaymentTypeIds returns every id when nothing is selected and only the selected ids otherwise. SelectedPanels quotes only the checked panels and is empty when none are checked. The panel list holds each panel once even when the query returns repeats.